IO events in the newer text layout, which carries the device address as a MACAddress field, currently fail to parse. Also, an XML IO event loses its own MACAddress value. Both layouts should parse and report the value, so IO event handling works with current readers.

The text IO parser switches on field names and accepts "Data" and a few others. Any unknown field rejects the whole batch and returns null, and "MACAddress" is one of those unknown fields today. So a line such as "… IO: DI, Time: t3, Data: 1, MACAddress: …" yields nothing, and indexing events[0] fails. I'll add a "MACAddress" case that sets item.MACAddress. I won't loosen the parser to skip unknown fields, because the older layout's "NewState" and "IO #" fields must still reject the batch.

Separately, after an info is dequeued, the code assigns info.MACAddress = sMac whenever info is not null, whatever sMac holds. When the XML event brings its own MACAddress and sMac is probably null on that path, the parsed value is wiped. Guarding the assignment with sMac != null keeps an explicit address and still fills it in when one is supplied. The test should pin down that the text event's Value is "1" and that the XML event's MACAddress stays "m".